The table layout code names the temporary table kind inconsistently: it is TemporaryTable in one place, Temporary in another, and other shape members carry old names too. The goal is one consistent set of TableType member names across the codebase, so the code builds and temporary tables keep their special handling.

In this file three spots check for temporary tables. The loop that builds controls skips NonClickableType and routes temporary tables to AddTempTableControl. AddTableControl returns null after doing the same. The delete handler bails unless the table is temporary, and otherwise it shows the "Delete Temporary Table" prompt. All three compare against Table.TableType.TemporaryTable. Elsewhere the same kind is called Temporary, and shapes are called Blank, Round, RoundTable or Normal. The canonical names are evidently Temp, Square and Circle, matching what the mapping code already switches on. So this file only needs the three comparisons pointed at Temp. The logic doesn't change.

I could add aliases instead. But enum aliases with the same value would keep the confusion alive, so a straight rename is cleaner. Other callers still need updating to Square and Circle, and any leftover references to old members have to be fixed before the project builds. A test should check three things. A Temp table gets the temp control and AddTableControl returns null for it. The delete prompt appears only for Temp tables. Non-temp tables still get a normal TableControl.